The XML doc comments on the adhoc serializer and deserializer interfaces are broken. Summaries contain stray "&nbsp?" sequences and repeated words, and every parameter tag is written as "param Name=" instead of "param name=". Because of this the documentation is unreadable, IntelliSense does not link the parameters, and the compiler raises documentation warnings. The comments should be plain, readable text with valid param tags.

In IAdhocConnectionDeSerializer the summary of IsMyConnectionDefinition reads "является&nbsp?является&nbspли…". The word is duplicated and the separators are literal "&nbsp" fragments with no semicolon. That is not a valid XML entity, so the doc comment is malformed or at best unreadable. The param tags on IsMyConnectionDefinition and DeSerializeConnection use the attribute "Name". XML attributes are case-sensitive and the C# doc tooling expects lowercase "name", so the parameters xml and unresolvedReferences are probably not being matched to the method signature.

The fix is text only. I restore ordinary spaces, drop the duplicated "является", and change the attribute to lowercase "name". I keep the existing wording, including its spelling. The same damage appears in the data source deserializer, both serializers, the reference resolver and the references holder, and probably in further files, so I fix all of them the same way. A search for "&nbsp" and "param Name=" across the project should find any that remain. No behaviour changes. What to verify is that the build with documentation generation produces no malformed-XML or unmatched-param warnings for these members.